The FNV hash seed and prime are written out as raw numbers in every Ebx value type's GetHashCode, and the seed is spelled two different ways. I want both defined once and shared, so the intent is clear and no copy can drift, with hash values left exactly as they are.

Today each GetHashCode seeds an int with the 32-bit FNV offset basis and, for each field, multiplies by 16777619 and XORs in that field's hash. The seed appears either as unchecked((int)2166136261) or as -2128831035. These are the same bit pattern, but a reader has to work that out, and nothing stops one copy from drifting. I plan to reference two named int constants, FNV1Hash.Init and FNV1Hash.Prime, everywhere. A helper method that takes a list of field hashes would hide the field order and allocate, so I am keeping the inline mixing and only naming the numbers.

Init has to be an int equal to -2128831035 and Prime has to be 16777619, so every existing hash stays bit-for-bit identical. Field order and the per-file unchecked wrappers stay as they are, except the unchecked cast around the seed, which goes away. This matters most where two constants are multiplied at compile time: if both are const, that product overflows and needs unchecked to compile. The other Ebx types with the same pattern need the same edit. A test should pin several GetHashCode results to the values they produce today.